The rating-page countdown timers are created with a bare -1 as the period, so a reader has to recall that -1 means "never repeat". The one-shot intent should be readable at the call site, and the comments should say the same, without changing behavior.

The page constructor and the TiempoEspera path both build a System.Threading.Timer with a due time of 1000 and a period of -1. That makes a one-shot timer: it fires once after a second, and each tick builds the next timer, so ticks never overlap. The behavior is correct. The problem is that -1 is a magic number, and the comment has to explain it. I'll use Timeout.Infinite, whose value is -1, so nothing changes at runtime. The alternative would be a real periodic timer with a period of 1000, but that could let callbacks overlap and would change how the countdown stops. That is out of scope.

Both construction sites in this file need the change, and the comment should describe the timer as never repeating rather than mention -1. The sibling page has the same pattern and gets the fully qualified System.Threading.Timeout.Infinite. Here I'm probably relying on a using System.Threading, which is worth checking. A test only needs to confirm that the countdown still drops by one per second and stops.